The geoid-selection code no longer builds against the updated coordinate-system and survey-engine interfaces. The datum no longer exposes a settable geoid directly, and changing the spatial reference now also needs a datum transformation. Make it compile and keep the current transformation.

Right now the code builds or defines a geoid from the chosen file. It assigns that geoid straight onto spatialReference.Datum.Geoid and then calls RenvirioApp.SurveyEngine.ChangeSpatialReference with only the spatial reference, saving the settings afterwards. After the library update, writing the geoid appears to go through IVerticalDatum. That is how some of the other view models already set it, by casting Datum to IVerticalDatum. The same pattern shows up across related files, where Clone is now reached through IClone. So I cast here too.

ChangeSpatialReference now also takes a datum transformation. Only the geoid changes here, so I pass the engine's current DatumTransformation rather than null or a recomputed default. That way switching the geoid does not silently drop a transformation the user already has.

The unconditional cast assumes every datum here is a vertical datum. That probably holds, but it needs a look. A test should check two things after a geoid change: the transformation is still the same, and the settings are saved only after the engine accepts the reference.